GenericTransitionHandler's movement code is cluttered. Every time it moves the object along one axis, it first copies the target value into a throwaway local, then copies the transform position, edits one component and writes it back. The same pattern repeats in every branch of the setup, enter and exit paths, which makes the transition logic harder to read and review. I want the file tidied so each axis update reads plainly. Behaviour must not change: the same positions, the same lerp targets and speeds, and the same order of writes to the transform.

Every place in this class that moves the object along one axis follows the same steps. It copies a value into a local called newPos, or newX and newY in the final reset. It copies this.myTrans.position into temp, sets temp.y or temp.x from that local, and assigns temp back. The value is always a plain field (startPos, resetX, resetY) or a component of the already computed tempVector. The extra local does nothing except add a line, and because newPos is declared again in each branch, the blocks look busier than they are.

The copy-modify-write of position has to stay. Transform.position is a property that returns a Vector3 struct, so assigning to myTrans.position.y directly does not compile. Keeping temp and the write-back is required. Only the intermediate float is redundant, so I assign the field or the tempVector component straight into temp.x or temp.y.

I could go further. A small helper that sets one axis, or building a whole new Vector3 in one expression, would remove more repetition. I am choosing not to here. A helper adds a new member and changes the shape of the class, and a one-expression rewrite of the final reset would merge two separate position writes into one. I want this to stay a purely mechanical cleanup that is easy to confirm as behaviour-preserving. The two writes in the final reset, y then x in the vertical branch and x then y in the horizontal one, stay as separate writes.

Evaluation order is the main subtlety. Today the field is read into newPos before position is read. After the cleanup, position is read first and the field second. Nothing between those two reads can change startPos, resetX or resetY, so the result is identical. In the lerp loops, tempVector is computed by Vector3.Lerp before the copy of position, and that is unchanged. Reading tempVector.y or tempVector.x later is the same value. The Lerp calls themselves, their targets (resetX/resetY on enter, startPos on exit) and the Time.deltaTime * moveSpeed factor are untouched. The odd tempVector = default(Vector3) in the vertical setup branch keeps its current behaviour. I am not changing any control flow, including the WaitForSeconds(pauseTime) yields.

Since the change is internal to this one class and touches no public fields or method signatures, nothing else in the project should need updating. I would still search for any code that reflects on or subclasses GenericTransitionHandler to be sure. The comments about moving only the chosen axis and about lerp easing still describe the code accurately and can stay.

A test should pin down that positions are unchanged. For both vertTrans true and false, the object should start at startPos on the chosen axis with the other axis left at its scene value. During the enter loop it should approach resetX/resetY along only the chosen axis, with the other coordinate untouched per frame. After exit it should end at startPos on the chosen axis and at resetX or resetY on the other. A play-mode test that steps frames with a fixed deltaTime and compares positions against values captured from the current code would catch any accidental slip, such as writing x where y was meant.